The response message in the AppMsg namespace declares its warningMessage and commcellName fields as raw bytes, even though they carry human-readable text, just like errorMessage next to them. Clients that decode or inspect the response get byte blobs instead of strings for these two fields. Both should be described and handled as strings, so they read and serialize the same way as the other message text.

The field descriptors for this message live in two places. One is the switch that maps a field id to an Fdef: case 6447307 gives warningMessage and case 9493017 gives commcellName. The other is the list built with fields.Add. Both places mark these two fields as PrimitiveType.BYTES. The neighbouring errorMessage (12053727) is PrimitiveType.STRING, so the metadata is inconsistent for what are clearly text fields. Anything that reflects over these Fdefs to encode, decode or display values will treat the warning text and commcell name as opaque bytes. I'm keeping the field ids, names and the two boolean flags exactly as they are and only switching the type to STRING. Because the lookup by id and the enumerated list must agree, I have to change both spots together. Otherwise a lookup by id and an iteration over the fields would describe the same field differently.

The generated property types or accessors for these fields probably also need to become string, and any caller that currently passes or reads byte arrays for them needs a look. A test should round-trip a response with non-ASCII text in warningMessage and commcellName. It should also check that the Fdef from the id lookup and the one in the field list both report STRING for ids 6447307 and 9493017.